After a player watches the video ad for a solution, the stage stays frozen: answer taps are ignored because the game is never marked active again once the solution closes or the "no video" alert is dismissed. The player should get control back.

In GameMgr, the solution request sets m_isGameActive to false while the ad plays, so answer animations are ignored. The comment there only says a later path sets it active again, but nothing in the solution scene's close branch does. After the text fades and the WaitForSeconds(time) finishes, the coroutine ends and the stage stays inactive. The alert that dismisses the no-video case only resets the solution triangle, so that path leaves the game inactive too.

I'll restore m_isGameActive = true at the end of the close animation in SolutionScene. It must not override pause, so I guard it with a check that the Pause scene's m_canvas is not active. If the player paused during the fade, the pause flow should decide when play resumes. I'll also set the flag in the alert-dismissed delegate and update the GameMgr comment. A test should cover three things: after closing the solution the stage accepts answers, with pause open it stays inactive, and dismissing the no-ad alert reactivates it.